When a user clicks Cancel on the busy screen while a map request is still waiting its turn, the request still goes out later and uses up one of the account's paid map lookups. A map cancelled before it is sent should cost nothing. Cancelling should return the user to the Address page and show "Map retrieval cancelled." in the status bar.

Today MapRetriever.GetMap just creates a Service and calls GetMap on it. Nothing can stop it. The map page wires the retriever into a BusyControlThreadedRetriever, but the busy control's CancelEvent is never connected to the request. If the call is delayed, for example by the pacing around lastMapTime, a cancel only dismisses the UI, and the request fires anyway and charges a lookup.

I'm giving MapRetriever a volatile cancelled flag and storing the service in a field. Cancel sets the flag and aborts the service if there is one. GetMap checks the flag right after creating the service and throws a WebException with RequestCanceled. This way both cases are covered: a request that hasn't started yet and one already in flight. On the map page, CancelEvent gets hooked to mapper.Cancel. The test pins this down. It uses a paid account with 6 lookups, clicks cancel after a second while Next is waiting, and checks three things: the page returns to AddressControl, the status text is correct, and after pumping, 1 lookup remains.